After a cancel is flagged on the security area, the next folder page request is silently dropped, so opening a security folder afterwards shows nothing until the user retries. Separately, selecting a file with an unsupported extension or zero size disables the register button, but the selection handler keeps going as if the file were valid. Both should behave predictably.

In RequestSecurityDirInfo1, when bSecurityCancelFlg is set, the method clears it and returns before m_GetSecurityDirInfo.AsyncRequest() runs. The flag is probably left over from an earlier CancelAsync, so it swallows an unrelated, fresh page fetch and the folder list stays empty. I still want the flag consumed, so a stale cancel does not linger into later calls. I only drop the early return, so the request is always sent, and I update the summary comment to say the request still goes out. Any code that relied on this early return to stop paging after a cancel still needs a look. A test should set the flag, call RequestSecurityDirInfo1, and check that the request is issued and the flag is false afterwards.

In the file-selection handler, an extension outside the allowed list (jpeg, jpg, gif, png, doc, docx, ppt, pptx, xls, xlsx, pdf, txt) disables btnSelectFileReg, and so does a FileSize equal to nZeroSize. Execution then continues past the if/else. The code that follows probably assumes a valid file and could re-enable the button or record the selection. I return right after disabling the button in both branches. Tests should cover an unsupported extension, a zero-size file, and a mixed-case allowed extension, which must still pass because the comparisons ignore case.